The combat test suite covers firing, ammo and voice lines, but nothing checks what happens after a shot leaves the rifle. Bullet drop, hits on walls, bullet holes and how long they last, blood on flesh hits, armour cutting damage, hits on teammates from the host, kill credit by tier, enemy despawn, and the spotted callouts on the crosshair can all regress without any test failing. I want scene tests that pin these behaviours down, so that later changes to bullets, enemies or decals cannot quietly break them.

Right now the `Shoot()` helper presses Mouse0, runs one frame, releases, and runs one more frame, and it returns whatever was heard over those frames. That is enough for the existing tests, which only care whether the fire sound or the out-of-ammo voice plays on the trigger pull. A bullet that travels and hits something needs more frames than that before the impact sound plays and the hole or splat appears. So I am lengthening the tail after the release to three frames. If I kept one frame and added waits in every new test, the impact sound would fall outside the list `Shoot()` returns, and the wall test depends on that sound being in the list.

The first new test covers bullet flight and decals. With the camera pitched up to -20 through `_verticalRotation`, I read the single `PhysicalBullet`'s `_velocity.y`, wait half a second, and expect it to have fallen by 0.5, because the rifle's bulletDrop is 1 m/s². After a long wait the bullet should be gone. Then I build a box-collider wall whose near face sits at z = 9.5. Aiming down sights, one shot should leave no live bullets, play `hit_Env` on a `BulletHitSound` object at exactly `worldEnvVol` (0.4, which I set on the profile), make one to three `BulletHole(Clone)` marks with no blood, and parent the nearest hole to the wall. The tricky part is the lifetime. If I hit the same spot again 15 seconds later, the mark should stay for 20 seconds from the second hit and not from the first. So it must still exist at 9 seconds after that hit and be gone at 21. To reproduce the same aim I save the pitch and yaw and restore them.

The second test is about flesh. Against an elite, once its spawn period is over (I wait 1.1 s), a shot should play `hit_Flesh`, leave no bullet hole, and put blood on the ground near the hit point at about z 9.6 at road height, not on the body. Penetration 1 against armour 2 halves the 30 damage, so health should be 135. Then I despawn the elite, add a mate where it stood, lower the pitch to 5.4 and fire. The host's bullet should bring the mate to 70 HP.

The third test covers death and credit. A rebel should take two shots, with 30 HP left after the first. Its `currentAction` then becomes Dead, and the kill counts in `MatchDebriefManager.MatchKills`, in `totalEnemiesKilled` and in the `Tier1_Rebel` tier count. The body is still there at 3.5 s and gone by 4.1 s. I call `TakeDamage` directly on a mercenary and an elite to pin the numbers: health 100 with armour 1, health 150 with armour 2, and half damage when penetration is below armour. As an edge case, a kill from attacker `ulong.MaxValue` must not be credited, so match kills end at 2 and the elite tier count at 1.

The fourth test covers callouts. With a mercenary in front of the crosshair, no `voice_Spotted*` line should play during the first 30 frames while it is still spawning. Over the next 60 frames `voice_SpottedTier2` should play. A kamikaze-archetype elite must call out `voice_SpottedKamikaze` and never `voice_SpottedTier3`.

Every test ends by releasing aim where it was used and asserting that `Engine.Exceptions` is empty. Helpers like `SpawnEnemy`, `AddMate`, `Health`, `Count`, `Pitch`, `Stats` and `AimDownSights` probably exist elsewhere in this file and need a check that their signatures match. Nothing outside the test file changes. The existing tests that use `Shoot()` should still pass with the longer tail, but I need to confirm that none of them counted frames exactly.